The debug login service (MobileTcpDebugLoginService) has no end-to-end test. It should be exercised against a played chat server over TLS, as the app connects in practice: logging in, keep-alives, QoS resends until a Received ack, delivery of incoming friend messages, and the session ending on a kickout. Today the played server and the event-collecting queue are private helpers inside the ImTcpClient tests, so other test classes cannot use them, and the played server only speaks plain TCP. Test-created trusted certificates must not touch the real user's certificate store.

Right now ImTcpClientTests carries two private nested helpers. FakeChatServer listens on MobileTcpConst.ImServerHost and ImServerPort, accepts one connection, and reads and writes length-framed Protocal bodies through MobileTcpFrameCodec on the raw NetworkStream. BlockingQueue wraps a BlockingCollection whose Take gives up after the class-level five-second Wait. Both are fine for the TCP client tests, but a login-service test can't reach them, and the server can't do TLS, which the login service probably expects, since only the client tests force UseSsl off.

I'll move FakeChatServer out into its own internal class and expose Wait as a public static there, so BlockingQueue and other tests share the same timeout. BlockingQueue will also live somewhere shared, which I still need to set up. With the helpers gone, ImTcpClientTests no longer needs the Wait field or the System.Net, System.Text and Models usings. Copying the helpers into a second test class would be simpler, but they would drift apart, so I'd rather extend one shared server.

The extensions follow from what the login flow does. An optional certificate wraps the accepted stream in an SslStream and authenticates as server within Wait. Reads and writes go through that stream, and writes flush, because SslStream may buffer. ReadAsync takes an optional timeout, since a QoS resend comes after a five-second daemon check and won't arrive within the default wait. A zero-byte read throws EndOfStreamException, so it can't loop forever on a closed link. An opt-in AnswerKeepAlives mode counts type-1 keep-alives, replies with type 51 and skips them, so the test sees only the frames it cares about. HasFrame still checks the raw socket's Available, which under TLS only shows ciphertext waiting. That's fine for the existing plain-TCP use, but I should keep it in mind.

The certificate has to be self-signed for the server address and trusted by this process. On Linux, .NET keeps CurrentUser stores under HOME, so TestEnvironment must redirect HOME to the temp root alongside the XDG folders. The new test should pin down several things. The login frame carries the uid and loginToken. IsLoggedIn becomes true. An unanswered QoS text gets resent with the same fingerprint, and a Received ack raises status 1. There are at least two keep-alives. An incoming friend message is delivered and acknowledged. A kickout ends the session.